The class for the drawing group's picture store is named EditingMode, which tells a reader nothing about what it is. Anyone following how workbook pictures are stored, counted and written to xlsx runs into this misleading name in property types, locals, constructor calls and doc comments. Rename the class to something that says it is the picture store record, use the new name everywhere, and keep behaviour exactly as it is.

EditingMode is a TContainerRecord subclass. Its own doc comment calls it the picture store record, and the owner reaches at most one of them through NullRoleId.FIsAliased. In this file the ListBuffer getter returns it, Images and the property the xlsx writer reads expose it, the setup code constructs one with a 0xF001 header, and BubbleClicked keeps it in a local. The name suggests a UI editing state, so anyone reading image counting or writing code is misled. Renaming it to TPictureStoreRecord matches the T-prefixed drawing record types next to it, such as TContainerRecord and TDrawingRecordHeader. I am not adding a wrapper or alias. That would leave two names for the same thing.

This is a pure rename. The constructor signature, the ParseOnUnix call and the cast in the GetTestBitmap override keep their logic and only change their type names. The class declaration, the record-type switch that builds it, InsertedBlock's field and constructor, FIsAliased and the helper locals, and the writer method that takes the images all have to change together, or the build breaks. I still need to search the project for any remaining EditingMode references, including reflection or string use. Since nothing behavioural changes, a clean compile plus the existing tests for loading, counting and saving images is enough to pin this down.